Uniform plain line loads are parsed wrongly. The first parser leaves the 'Q' and 'B' markers in its input string, so the comma-position field reading gets the wrong values. The second parser returns loads without their case number and coordinate system. Both should produce correct, fully populated loads.

In the first parser, cLoadStr.Replace('Q', ',') and Replace('B', ',') throw away their results, because strings are immutable. cLoadStr stays as it was, and the later reading of value, width, x1, y1, x2 and y2 by comma position runs over text that still holds the markers. Assigning the results back is necessary but not enough for 'Q': turning it into a comma would put an extra field in front of the value and shift every position by one. So I take the substring after the first 'Q', which also drops any prefix before it, and assign Replace('B', ',') back so that 'B' becomes a separator. If no 'Q' is present, IndexOf returns -1 and Substring(0) keeps the whole string, which is harmless.

The second parser creates a new CFemPlainLineUni but never sets m_oCaseNo or m_chCoord from the caseNo and coord it receives, so those fields stay at their defaults. I assign both right after creating the load. A test should check that a string with Q and B markers gives the right value, width and coordinates, and that the case number and coordinate system carry through.